The auto-adjusting settings manager looks up the Camera and Terrain components with GetComponent every time it touches render distance or terrain detail distance. That happens on every adjustment pass and on every save and load of settings. The lookups are wasted work in a script whose whole purpose is to recover frame rate. They also hide a mismatch: an object that has no Camera or Terrain component passes the existing null checks and then fails later. I want the manager to hold the camera and terrain directly and use them without repeated lookups. Behaviour must stay the same.

Today mainCamera and mainTerrain are treated as holders of components rather than as the components themselves. Every read or write of farClipPlane goes through mainCamera.GetComponent<Camera>(), and every read or write of detailObjectDistance goes through mainTerrain.GetComponent<Terrain>(). This covers SaveCurrentSettings, the load path that restores settings_RD, and both branches of the render-distance and terrain-detail adjustments. Some branches do the lookup twice in a row: once in the condition and once in the assignment.

The cause is simply the field type. GetComponent compiles whether the field is a GameObject or some other Component, so the code has worked. But it pays a lookup cost in a per-frame performance routine, and it weakens the existing guards. The `mainCamera != null` checks in save and load only show that the object exists, not that it carries a Camera. A missing component would surface as a NullReferenceException at the farClipPlane access instead of being caught up front. If the fields are typed as Camera and Terrain, the null check means what it appears to mean.

I could keep the current fields and add cached component fields next to them, filled once in Awake. That leaves two references to the same thing that can drift apart, and a designer would still drag a GameObject into the inspector. Typing the fields as the components themselves is simpler, and every call site reduces to a plain property access. So I'll change the field declarations and rewrite each usage to read and write farClipPlane and detailObjectDistance directly. The arithmetic, bounds and margins stay exactly as they are.

Other code has to change with this. The field declarations and whatever Awake does to find the camera and terrain need a look. If Awake currently finds a GameObject, for example by tag, it has to fetch the component instead, possibly via Camera.main or Terrain.activeTerrain, though I'll check what it does now. The comment says Awake clears affectRenderDistance when no camera is found. That guard must keep working with the new type, or the update loop would dereference a null camera. The same check applies to affectTerrainDetalDistance and mainTerrain. Serialized inspector references assigned to GameObjects in scenes or prefabs may not carry over to a component-typed field. Those assignments probably need re-checking, and any other scripts that set these fields need updating too.

The edge cases stay as they are. The render distance drops by a fixed 5 when fps < desiredFps and farClipPlane > minRenderDistance. It rises by renderDistanceAdd when fps > desiredFps + 2 and farClipPlane < maxRenderDistance. Terrain detail drops by detaldistanceSubtration when fps < desiredFps and detailObjectDistance > minTerrainDetailDistance, and can go up to one step below that minimum. It rises by 10 when fps > desiredFps + 6 and detailObjectDistance < maxTerrainDetailDistance. I'm only changing how the value is reached, not these rules.

A test should pin down that save then load round-trips farClipPlane through settings_RD. Each adjustment branch should move farClipPlane and detailObjectDistance by the same step values and respect the same bounds as before. Autosave should still fire when autoSaveSettingsForLoad is set. The test should also cover a scene with no camera: the render-distance path must be skipped rather than throw.